The startup routine that loads settings from the Nordebex ini file keeps its settings reader in a local variable called `eniFile`. The name looks like a typo for "iniFile", so readers stop to wonder whether it means something else, and it makes searching the code for ini handling harder. It is part of a wider effort to give unclear local names in the project readable ones. The name should plainly say what the variable is. Every setting, default and fallback must stay exactly as it is today, so existing installations behave the same.

The method builds an ini file path from `inifiledir` plus the Nordebex subfolder and opens it as an `IniFile` held in the local `eniFile`. It then reads a long run of settings through that variable. These include window position and visibility for form2, `techUser`, `detailedLog`, `detailedLogDays`, `threadNumber`, the four pool sizes, `disposeSaml`, `outerPdfInitialisationPath` and `environment`. It also covers the NAV, OJOTE, mymedio and NNK sections. For most keys the pattern is the same: read with an empty fallback, write a default if the value is empty, then read again and parse. At the end the method sets the variable to null.

Nothing here is broken in behaviour. The issue is the name. `eniFile` reads like a misspelling of "iniFile", and someone skimming it may suspect a second, differently spelled object. I'm renaming it to `iniFile` to match the type and the `inifilepath` variable next to it. This matches the neighbouring cleanup of vague locals such as `l`, `fulNodes` and `tagname2` elsewhere in the project.

I could also fold the repeated read, write and reread pattern into a small helper, since the code nearly asks for one. I'm not doing that here. A helper would have to handle the different parsing styles: strict `bool.Parse`, trimmed lower-case comparison for `detailedLog`, exact `"true"` matching for OJOTE and mymedio, and raw strings for the pool sizes. It would also have to handle read fallbacks that differ from the written defaults, such as `dpconstdataMaxPoolSize`, where `"30"` is written but the fallback is `"10"`. Merging those carries a real risk of changing results. A pure rename carries none. The places where the code's behaviour looks odd deserve their own separate look. One is the `NAVThreadOperator = true` assignment that the next parse overwrites. Another is startup failing when `int.Parse` or `bool.Parse` gets a bad value. I'm not touching them in this pass.

The rename has to cover every use in the method. That includes the NNK reads and writes further down, the final `= null`, and any uses in the stretch between the mymedio block and the NNK section. Because the old name stops existing, the compiler will catch any reference I miss. The risk runs the other way: I check that no field or other variable in scope is already called `iniFile`. If a field were, the new local would shadow it without a warning. The inline comments, including the Hungarian ones, stay as they are, and so do the string keys, section names and default values.

Apart from this method, the related cleanup renames list and string locals in the XML path-walking helpers. It also drops the needless `@` in front of `vars.inifiledir` in the log-path code, which does nothing on an identifier. Those are separate files and don't depend on this rename.

A test should confirm that nothing moved. Starting from an empty ini file, the method should write and return the same defaults as now. That means `techUser`, `detailedLog`, `disposeSaml` as true, `NAVThreadOperator`, `NAVTeszt`, `NNKUpload` and `NNKTeszt` as written. It also means `detailedLogDays` of 10, `threadNumber` "1" and `environment` "prod". With a pre-filled file, the same values should be read back unchanged, including the case-sensitive `"true"` check for OJOTE and mymedio.